When the exchange settings are applied, the shared exchange list is cleared and refilled in place while symbol workers may be reading it. A worker can see an empty or half-filled list and give symbols the default category and price scale. Also, the new list is not saved at that point. We want applying settings to swap in the new list whole and persist it, so a worker always reads a complete list. The settings helper also carries unused call and connection state that should go.

Today Exchanges returns the stored List<ExchangeSettings> itself. The settings-apply code calls Clear and then AddRange on that list. Symbol workers meanwhile pass the same list to ToSymbolInfoHelper, which runs FirstOrDefault over it. A worker that reads between the Clear and the AddRange finds nothing and falls back to ExchangeSettings.Default. A worker that enumerates during the AddRange can probably throw. Unlike the other properties, this path never calls Save, so the new exchanges are not persisted when they are set.

I am making Exchanges an IReadOnlyList with a setter. The setter copies the incoming sequence into a fresh List, stores it, and calls Save. A null value becomes an empty list, so "a null list leaves it empty" still holds. A reader that took the old reference keeps a complete, unchanging list, and later readers get the new one. I am not putting a lock around every reader. That would touch the worker code and the syncObj polling for no gain. Reference assignment is atomic, and no list is mutated once it has been handed out. ToSymbolInfoHelper only needs to enumerate, so its parameter becomes IEnumerable<ExchangeSettings>. The apply code assigns settings.Exchanges directly.

While I am here, I am removing the dead pieces. SetCall has an empty body, so I am deleting it and its two call sites in GetData and the second fetch loop. IsCallRequest's isFile parameter goes too, and the caller passing true changes to match. IsConnected and LastError are public, so any readers elsewhere still need a check before I drop them. SetStatusConnect keeps tracing when the reached/failed state changes, now using a private flag.

A test should pin four things. Setting Exchanges to null yields an empty list. Setting it saves. A reference obtained before the set still holds the old items. The caller's source list is copied, not aliased.